GetStartedEligibilityExtension and several sibling WindowsUdk.System.UserProfile projection classes do not compile. Their members use `_inner`, the cached object-reference backing fields, and the query-interface and additional-type-data caches, but the classes never declare these fields. The classes need to build again without changing how they behave at runtime.

Today GetStartedEligibilityExtension's ThisPtr reads `_inner`, falling back to the IWinRTObject NativeObject. A Make___objRef_… helper builds the IGetStartedEligibilityExtension object reference. Other members presumably touch the factory and statics references and the IWinRTObject caches. None of that state is declared anywhere in the class, so the compiler cannot resolve it. The same gap exists across the other UserProfile classes, such as UserOnboardingExtension, OneDriveEnrollManager, AccountSwitcherAction and IntendedSystemUse. Each needs `_inner` and the two ConcurrentDictionary caches keyed by RuntimeTypeHandle, plus whichever static factory or statics reference it uses.

I plan to declare plain private fields instead of rewriting the members to avoid them. The existing code clearly expects assignable storage: lazy Make… initializers, and caches that the IWinRTObject interface surfaces. The instance-interface reference stays per-instance. The factory and statics references are static because they are shared activation state. I still need to check the usages in each class so the types and static-ness match. A test should pin down that the assembly builds, that constructing an instance and calling a static member works, and that repeated interface casts hit the cache.